The comments on the sonification instrument options say that setting both Instrument and InstrumentString makes ToHashtable throw ArgumentException. It does not. The comments should describe what really happens, so users are not told a harmless combination is forbidden.

In ToHashtable, Instrument goes in with h.Add("instrument", …). InstrumentString, however, is written through the indexer, h["instrument"] = InstrumentString. Indexer assignment on a Hashtable overwrites an existing key instead of throwing. So when both properties differ from their defaults, the call succeeds and InstrumentString wins. The comment above that line, and the matching notes in the constructors and doc summaries of the sibling option classes, claim the second write throws and that only one property may be set. That is simply wrong.

I could make the code match the comments by switching to Add or adding an explicit check. That would turn a working combination into a runtime failure for existing callers, so I am correcting the comments instead. The same false claim appears for the shared "time" key (TimeNumber via the indexer) and for "pitch", so those comments need fixing too. PitchNumber probably also uses the indexer, but I still need to check. A test should set both Instrument and InstrumentString and assert that ToHashtable returns InstrumentString under "instrument" without throwing.